The UI tests for the week-sections screen and the weight-gain screen check that things load, but not how they behave. The week-sections list is meant to act as an accordion: only the first section's body is open at start, and tapping another row opens that one and closes the first. The weight-gain chart's tooltip should show the week/day label on one line and a Persian-formatted weight such as "وزن: ۶۴.۵ کیلوگرم" on the next. A regression in either would go unnoticed, so both behaviours need coverage.

The week-sections test opens the page, checks the back title "اومای من", and asserts that the recycler adapter has more than one item. That proves data arrived but says nothing about expand/collapse. I want to read the visibility of each row's section_body on the UI thread through ActivityThread.Run. I'll assert that row 0 is Visible and row 1 is Gone, then call PerformClick on row 1, wait with ActivityThread.WaitIdle, and expect the two states to swap. Comparing tuples keeps each check to one assertion. Using GetChildAt assumes both rows are laid out on screen, which should hold for the first two rows.

The weight-gain test enters height and pre-pregnancy weight, checks the status text, and then goes to the list. It never looks at the chart. I'll take the single ChartTooltipBehavior from the SfChart, call Show at x=20, y=64.5 with no animation, and read the two TextViews inside the first child of the shown view. Reading the rendered text tests the real formatting path instead of duplicating it in the test.

For the expected date line I'll call GeneralMethods.FindWeekAndDayShort(141) rather than hardcode a string, so the test follows that helper's wording. Mapping x=20 to day 141 is my reading of the chart's axis and still needs checking. The weight line is pinned exactly, Persian digits and unit included. The existing ActivityThread.Errors check stays in the week-sections test to catch any exceptions thrown along the way.